Units spawned through SpawnHelper land on the battle grid, but they never enter the world the way loaded units do. So the tutorial battle's defenders and Roy don't properly take part in the fight. Spawned units should become live participants on spawn so that the tutorial battle can play out.

SpawnHelper currently asks the UnitManager to SpawnUnit on the AI manager's grid at the given position. When that returns a unit, it calls OnSpawned, which sends OnSpawnUnit to the scene's controller (GameAttack or GameDefence). Nothing ever calls EnterWorld on the unit, while LoadGameManager does call it for the units it loads, along with its flags. So a helper-spawned unit sits on the grid but probably isn't registered as acting in the battle. The tutorial's defenders and Roy are the case at hand.

The fix is to call unit.EnterWorld() right after a successful spawn and before OnSpawned. That way the controller hears about a unit that is already live. The null case still skips both calls. I'm leaving the flags LoadGameManager passes alone, because the exact parameters it uses are still something I need to check. I'll also update the class summary to say units enter the world.

A test should show the following:
- The four defenders stand on the field.
- Roy is on the field after he is placed.
- The defenders are gone after the fight.
- Stage 2 is saved.